The outsourced-processing receipt form (FrmR_Wwjg) declares itself in the MivoVex.UI namespace and imports MivoVex libraries. Its other partial parts and the new tests expect it in MiNiCK.UI, so the form doesn't come together as one class. The form should join that namespace so tests can open it, fill its grids, save receipts and check the database. Values entered in the new-row position of its two grids should also survive into what the form reads back.

Right now the main file opens namespace MivoVex.UI and imports MivoVex.Flk, MivoVex.Log, MivoVex.Excel.Export and MivoVex.WebPos390. The partial parts with LockUI, EditUI, SaveDJ and the designer code are in MiNiCK.UI, and the tests create MiNiCK.UI.FrmR_Wwjg. A partial class split across two namespaces becomes two types, so the main file has to move into MiNiCK.UI. Adding a second namespace for the partials would be the wrong fix. I'm dropping the MivoVex usings because that code belongs to the other project. I still need to check that nothing else in the file depends on them.

In the constructor, after F.YouHuaDgv, I'm calling F.KeepNewRowValues on both dgvDanList and dgvDetail. SaveDJ loops i < dgv.NewRowIndex. The test drives the detail grid from code, setting RowCount = 1, so values put into the grid probably need to stay put rather than be dropped along with the new row. A test should seed an outsourcing order, open the form, add a line, save, and then confirm that tb_05/tb_05b hold the rows with s10 set to the order number and that stock goes up.